Several local variable names in the certificate download and install routine are misleading. One variable named as if it held a URI actually holds the HTTP status description, and the certificate loop variable has an unclear name. Rename them so each name matches what it holds, so readers are not misled when maintaining this code. Behaviour must not change.

Right now the routine calls GetResponse on the web request and stores WebResp.StatusDescription in a string called targetURI. It then compares that string to "OK" with Operators.CompareString, ignoring case, and on any other value it logs "Https request status " followed by the string. Nothing in that variable is a URI, so the name points anyone reading the status check the wrong way. The loop that removes old certificates whose Issuer starts with "CN=SOLMEREN-Deploy-" names each X509Certificate2 x5099, which tells the reader nothing. I will rename the first to responseStatus and the second to cert. This is the same naming cleanup that is going through the SelraRex sources.

This is a rename only. The comparison, the issuer prefix, the log text, and the swallowed removal errors all stay exactly as they are. I just have to catch every use: the declaration, the assignment, the CompareString call and the else-branch Log call for the status, plus the Issuer check and store.Remove for the certificate. A compile confirms nothing was missed. Because behaviour is unchanged, existing tests of the OK and non-OK paths should pass as they are. At most I would check that a non-OK status still logs its description.